Several marshalling structs in the RDBH wrapper, such as RdTrainName, RdFlagDef, RdGroupInfo and RdGroupInfo2, along with others in related files, hold fixed-size byte-array fields. Their `==` operators and `Equals` currently treat two values as equal only when they share the same array instances, so two copies that hold identical bytes compare as different. Callers expect value semantics: structs with the same names and contents should be equal. Equality on these structs should compare array fields element by element and every other field by value, consistently for `Equals`, `==` and `!=`.

Right now none of these structs override Equals. Their `operator ==` just calls `arg1.Equals(arg2)`, so it ends up in the inherited ValueType.Equals. That walks the fields, but a byte[] field is compared as an object reference. Two RdTrainName values built from separate buffers with identical bytes are therefore unequal. In practice that is almost always the case, because marshalling allocates fresh arrays. The comments beside the operators say as much: some note that the struct does not override Equals, and others state outright that byte arrays compare by reference. The operators are right to delegate. What is wrong is the Equals they reach.

The fix belongs in Equals and not in the operators. Overriding `Equals(object)` means `==`, `!=` (probably implemented as a negation of `==`, which I still need to check) and any collection lookup that calls Equals all agree. I could write a separate comparison by hand in each struct, listing its fields. But there are many structs across several files, with different field sets, and a hand-written list would silently fall out of date when a field is added. One shared reflection-based helper on the existing Utility class avoids that. Called as `Utility.FieldsEqual(this, obj)`, it checks the type, compares arrays by content and everything else with Equals. Some files reach the class as `InnerCommon.Utility`, so each call site uses whichever qualification that namespace needs. The helper has to handle a few cases. obj may be null or of a different type, and that must return false. An array field may be null on one side, and two nulls should count as equal. Nested struct fields should fall back to their own Equals, which may now be content-based too.

GetHashCode must stay consistent with the new Equals. These structs already override GetHashCode by combining per-field hashes. Where a hash term is `array.GetHashCode()` on a byte[], for example `array1.GetHashCode() ^ array2.GetHashCode()` in one of the other files, the hash is still reference-based. Two values that are now Equal could then hash differently, which breaks dictionaries and hash sets. I need to go through each GetHashCode. The intermediate names like `first`, `second`, `result14` and `temp` may already be computed from content, but I can't assume that. Wherever a hash term comes from an array reference, it has to change to a content hash. One comment notes that the operators and the hash must change together, and that applies here.

The operator comments also need updating in every struct, because they now describe the wrong behaviour. They should say that Equals compares arrays by content.

For tests, I'll build two instances of each struct with separately allocated arrays holding the same bytes. Both `Equals` and `==` should return true, `!=` should return false, and the hash codes should match. Changing a single byte should make them unequal. Comparing against null and against an object of another type should return false. One case should have a null array field on one side and not the other, and one should have null array fields on both sides.